The game reports its resources as loaded as soon as the scene wakes up, even though the image targets, main UI and sounds are still loading in the background. Code that waits on that flag can run before the sounds are in. Also, when a card is recognised, the game logic does not remember which card it was, so asking it for the last target's name gives nothing useful. Both need to reflect what actually happened.

In Awake I start three coroutines, CreatImageTarget, loadingMainUI and loadingSounds, and then set FenlelixGameManager.loadResouresFinish to true straight away. Awake returns before any coroutine finishes, so the flag is a lie for as long as loading takes. The simplest honest point is the end of loadingSounds, after its sound-loading call, so I move the assignment there and say so in the Awake comment. I am not adding a counter across all three coroutines; the sounds are what the flag mainly guards. Whether the call just before it actually finishes before the flag is set, or only starts a callback, still needs a look.

Separately, _lastTarget is never filled when a card is found. The found handler in the image target subclass holds a reference to the game logic, so I widen _lastTarget from private to internal and have that handler assign itself there. A property would be cleaner, but internal is enough within the assembly. The cloud AR test should assert that, after the tiger card is found, getLastTargetName returns "laohu".